Some enum members in the shared controller enums have been renamed: the vessel volume types AutoDetection and Custom, and the pressure medium Liquid. Code that still uses the old names no longer builds. The control option defaults must keep the same behaviour under the new names: adaptive volume detection, and the liquid zero-returner preset.

Today ControlOption starts _VolumeType at VesselVolumeType.AutoDetection. It builds its default ZeroReturnerOption with GetDefaultOption(PressureMedium.Liquid). Those members are now called Adaption and Water, and fixed volume is now Manual instead of Custom, so these initializers have to follow. The meaning stays the same: the default is still automatic volume detection, and the default is still the liquid preset. In ZeroReturnerOption that preset is the 500 kPa limit with a 120 s hold. I am doing a straight rename rather than keeping the old names as aliases, because two names for one value would confuse the mappings in the Nng services. Those mappings decide fixed versus auto from these members.

The same rename has to reach several other places. These are the board's default Medium, the medium check in ZeroReturnerOption, the Nng read and write mappings, VesselVolumeConverter, and the tests. The tests also pick up the AutoStepRunningState rename. If options are persisted by enum name, saved configs that use the old names might not load, so I still need to check that. The tests should pin down three things. Manual passes the fixed volume through the converter. Adaption gives -2. A fresh ControlOption still defaults to adaptive volume with the liquid zero-returner values.